In the document ACL dialog, an entry's Allowed value is treated as a level: anything above zero checks read, and anything above one also checks write. The value is really a set of flags, with 1 for read and 2 for write. A write-only entry (Allowed 2) therefore shows both boxes checked, and 3 happens to look right only by chance. The checkboxes should reflect the actual bits so that users see the rights that are really stored.

Both places that build docAclList set tmpAcl.read from item.Allowed > 0 and tmpAcl.write from item.Allowed > 1. That is ordinal logic. The value behaves as a bitmask, so 2 means write only, yet it currently lights up read too. The comment above the first block even states the level interpretation, so it has to be rewritten along with the code. The fix is to test each bit on its own: read is (Allowed & 1) != 0 and write is (Allowed & 2) != 0. I keep tmpAcl.rights = item.Allowed unchanged, because the raw value is still carried through. The second loop is a copy of the first, so it needs the same change or the two views will disagree.

Under the new logic, 0 gives no boxes, 1 gives read, 2 gives write only, and 3 gives both. Values above 3 are now judged only on their low two bits, where before they simply checked both boxes. I should probably look at the code that saves the checkboxes back to Allowed and confirm it writes flags, not a level. A test should load entries with Allowed 0 through 3 and assert the exact read/write pair for each, with 2 as the key case.